Room events in the navigator are written from the event owner's live session: their id, whatever room they are standing in now, and their name. If the owner is offline this fails, and if they have moved rooms the event points at the wrong room. Event listings should always show the event's own owner and room, whether or not the owner is online or inside that room.

Serialize calls GetClient().GetHabbo() three times, for Id, CurrentRoomId and Username. The doc comment already admits the owner must be online. When the owner is offline, GetClient() probably returns null and the listing breaks. When the owner is online but in another room, CurrentRoomId sends clients to the wrong place. The event already stores HabboId and RoomId, so I'll write those directly. For the name I'll use GetRoom().Owner, the room's owner name, instead of the session's Username. That needs no session, but it assumes the event's room is loaded and its owner is the event's creator, which is probably true because only owners create events. GetRoom() returning null for an unloaded room still needs a look.

The doc comment needs updating to match. A test should list events while the owner is offline or standing in a different room. It should check that the id, room id and owner name in the listing match the event's own values.